Several scene manager scripts carry redundant parentheses around string concatenations and unneeded casts. Examples are the extra wrapping inside Debug.Log and Resources.Load calls in TrekManager. This noise makes the code harder to read and review. Clean it up without changing any behaviour.

In TrekManager, processLoot logs the collected loot name through Debug.Log with the concatenation wrapped in an extra pair of parentheses. addNotification does the same to the path string it passes to Resources.Load. Those parentheses group nothing. The expression is already a single string argument, so removing them cannot change evaluation order or the result. The explicit (GameObject) cast on the Instantiate result in addNotification has to stay. Resources.Load here is the non-generic form, so Instantiate returns an Object, and the cast is what gives sp its GameObject type.

The same pass touches the sibling managers and helpers, such as WellManager, StatsManager, SplashManager, Horse and LevelLockButton. There I drop casts the compiler already infers, and I rely on Unity's implicit bool conversion for collider and GameObject checks. No logic changes, so no new test is needed. A compile plus a quick play-through of loot collection is enough to confirm that notifications still spawn and the logs still print.